When the ARF trace reporter is loaded, the agent's own harvested metrics never reach the ARF collector. They go only to the server connection. The collector should receive those harvests as metric lines on its data link, next to the traced function calls, whenever that reporter is active.

Today getAgentMetricReporter always returns fServerConnectionManager. Whatever consumes it (probably the agent's harvest cycle) therefore sends the agent's own metrics down the server connection, even when a trace reporter such as MPATraceReporterFramework is loaded and could carry them. I want the active trace reporter to take precedence when it exposes a metric reporter. So I ask IAgent_getTracerAdministrator for the administrator, then ask it for getTraceReporter, and return that reporter's MetricReporter. I'm keeping the decision in this one virtual accessor instead of wiring a second path into the harvesting code, so every caller picks up the same choice.

The edge cases are that the tracer administrator may be null early in startup, and that there may be no reporter loaded. A loaded reporter may also have no MetricReporter. In each of those cases I fall back to the server connection, as now.

The ARF reporter still has to expose a MetricReporter property that writes metric lines to the collector, and that work is in another file. The test should start the agent with the ARF extension and have the fake collector read a line containing "mid", a non-empty mid, a val, and the current process id.